The fingerprint engine wrapper misbehaves in several places. A connection string read from the config file gets cut off at its second "=" sign, so real multi-part connection strings break. Some methods use the data helper before anything has created it. When a registration fails, the stored row is not always cleaned up and the caller is told it succeeded. Identification ignores errors from the matcher and checks only some of the fingers. Callers need full connection strings, a usable data helper from construction onward, and failures reported as failures.

The config reader splits each line on "=" and takes `strLine[1]` as the value. For most keys that is fine. A `connstring` value, though, is usually itself a chain of `key=value;` pairs, so only the text up to the next "=" survives and the connection fails. I will keep the raw line in a local variable and, for `connstring` only, take everything after the first "=". I am not changing the `Split` helper, because the other keys rely on its current behaviour. Even here, a line with no "=" would give `IndexOf` a result of -1 and so return the whole line. The switch would still match such a line if it were just `connstring`, so `conn` would become that word.

`dh` is assigned only inside some branches, so any path that reaches it before one of them gets a null helper. Since `SetConnString` fills in `conn`, `uid` and `pwd`, I will build `dh` in the constructor right after that call. The later local re-creations can stay for now, and whether they are still needed deserves a look.

In registration, when adding the fingerprint to the in-memory engine fails, the code deletes the `FirTable` row but then falls through to `return 0`. The caller sees success for a record that no longer exists. I will return `(int)error + 10000` right after the delete, which matches the offset used for errors elsewhere. The other branch also leaves a row behind, so it will run the same delete for that ID instead of only setting `error`. I still need to check how the later `error != FPS_ERROR_NONE` test behaves on that path.

In identification, the result of `IdentifyFPEx` is assigned but never checked before the per-finger loop runs. I will return early with the offset error. The loop runs `i < FingerCount - 1` with `i += 2`, which visits only even indices and does nothing when there is a single finger. It should visit every entry from 0 to `FingerCount - 1`. Tests should cover a connection string containing several "=" signs, a failed identify returning its code plus 10000, a one-finger FIR being processed, and a failed registration returning non-zero with its row gone.